The launcher code and its tests lean on one- and two-letter names that say nothing about what they hold. In the tests, the updater instance is just `u`. In the launcher form, the updater field is `u`, and the label and button helpers are `L` and `B`. Anyone reading or changing these paths has to stop and work out what each letter means. I want these names replaced with descriptive ones across the launcher and its tests, so the code reads plainly. Nothing about behaviour, messages or test expectations should change.

In the launcher tests, the `Install` helper takes an `Updater` parameter called `u`. It runs `Check`, then `Install` with an empty progress callback and `CancellationToken.None`, and returns the release. Two tests also create a local `Updater u`: `ABadPackageKeepsTheInstalledVersionAndLeavesNoFiles` and `VerifyFindsAChangedFileAndRefusesAWrongList`. They read `u.Current` to build paths and to compare the installed directory. The form class does the same thing with a private readonly field `u`, and it builds its UI through helpers named `L` and `B`. None of this is wrong. It is just hard to read, and in the form `u` sits near fields like `ct` and `mode`, which adds to the noise.

I'm renaming `u` to `updater` everywhere it appears: the helper parameter, the test locals, and the form field. In the form, `L` becomes `AddLabel` and `B` becomes `AddButton`. Those names say what the helpers do, which is create a control and add it to the form. I'm keeping the structure exactly as it is. The helper still takes the updater as an argument, and each test still creates its own instance from `root`. Turning the updater into a shared test field would change the per-test setup, and that is not the point of this work.

Lambdas are the main thing to check. The test lambdas capture the local, so every captured use of `updater.Install`, `updater.Current` and the `Updater.Verify(updater.Current)` call has to be renamed consistently. I also need to keep the instance `updater` apart from the static type `Updater`. C# is case-sensitive, so `Updater.Verify` still resolves to the static method. In the form, the helper definitions must be renamed along with their call sites, including the news button that is created and wired up in one expression. Other files in the project may also use these short names, and that still needs a look.

No new test is needed, since behaviour must not change. The existing assertions already fix the observable outcomes, and they have to stay as they are. A bad hash must throw the "Пакет загружен не полностью или повреждён." message and leave the installed version in place, with no `download-*` or `staging-*` entries left behind. Verify must report the damaged `game/OutcastRP.pck`, and a tampered list must raise "Некорректный список файлов.". The checks are that the build compiles and these tests pass unchanged.